The cross-reference search cannot yet be limited to the whole project, to every object's state texts, to every project view's levels, or to one screen, content or script chosen by name, number or name path. The scope enumeration needs values for these choices.

The scope enumeration currently ends at SystemKeypad. The cross-reference module now asks for TargetScope.Project, AllStateTexts, AllProjectViewLevels and ScreenName, so it cannot build until those values exist. Its scope table and screen radio buttons also use Alarm, Converters, Recipe, Language and ScreenId. I assume those already exist, but that still needs a check. I am adding the missing values, plus by-name and by-name-path pickers for contents and by-name, by-number and by-name-path pickers for scripts, so the scope picker covers all the choices it will offer.

I am appending them after SystemKeypad rather than slotting them in. That way the numeric values of existing members stay the same in case any are stored or compared by number. The older members carry Description keys such as SCOPE_SCRIPTS. The new ones only get XML doc comments, so I need to check whether GetScopeTypeItemInstance or any label lookup relies on a Description key before the radio buttons show a sensible label. A test should confirm that every existing member keeps its value and that each new scope resolves to a label in the cross-reference view.